The derivative indicator produces bogus values on early bars. The SMA is started at the RSI period, so it has no real value until that period plus its own window has passed. Before that, the difference against EMA2 is computed against a zero average. The derivative should only be produced where both averages genuinely exist.

The loop that fills afDerivative starts at the largest of the four parameter values and subtracts afSMA from afEMA2 wherever neither holds Single.MinValue. That guard assumes missing values are marked with Single.MinValue. Per the understanding behind this fix, though, the SMA is computed starting at the RSI period, ParameterValue(0), and holds 0 before its first full window there. The guard passes those bars, so the derivative turns into EMA2 minus zero. The first full SMA window ends at ParameterValue(0) + ParameterValue(3) - 1, and that is the bar where the loop should start.

I could change the SMA code to write Single.MinValue into its warm-up bars instead. That might affect other users of that array, though, and it is probably worth a look. Moving the loop start is local and keeps the existing guard for other gaps. Bars before the new start stay 0, which matches how skipped bars are already treated.

A test should check that afDerivative is 0 up to bar ParameterValue(0)+ParameterValue(3)-2 and equals EMA2−SMA from the first full window onward. It should also cover the case where ParameterValue(1) or ParameterValue(2) dominates the starting bar.